The global accessors are being renamed project-wide, and EnemySweep still reaches into the spawn manager and game manager through the old names. As a result it no longer matches the rest of the code and will not compile against the renamed Global. The bomb sweep must keep behaving exactly as it does now: particles, the score label and score accounting all stay unchanged.

EnemySweep reaches shared state in three places. It spawns bomb particles through Global.spawnMgr.ParticleSpawn with the _bombParticles reference from sceneRefs. It adds to GameInfo._bombScore and GameInfo._realScore on Global.gameMgr. In ShowScoreText it checks _uiBombLabelRoot for null and then spawns the label through Global.spawnMgr.EnemySpawn. Other classes are moving to a single naming scheme. Spawning goes through Global.PrefabMgr, and its scene references sit under preloader. Run state goes through Global.Player.GameInfo. Once the old accessors are gone, this file breaks.

I am only swapping accessors here, not wrapping them in a helper or caching them in fields. Nothing else in the class changes: the null guard on the label root stays, and so do the z and x position offsets and the realScore formula (sweepScore minus originScore times three). I should still check that preloader exposes _bombParticles and _uiBombLabelRoot under those same field names, and that Player.GameInfo is the same object gameMgr returned. If it is not, the score would be written somewhere else. A quick play test should confirm that the particles and label still spawn, and that bomb and real score grow by the same amounts as before.